When I add a new aircraft to the fleet with no stay and then put it into a facility with in and out dates and times, the stay does not keep the out date I entered. The stay stored on the server should carry the out date and time I typed, or departure planning for that aircraft is wrong.

In FacilityAircraftDetailsPanel's save path, an aircraft with no in date goes through AddOrUpdateAircraft and returns early. That path leaves _addingToFleet set. The flag probably stays on when the same aircraft is later added to a facility, so the next save follows the fleet-add route and drops the out date. The fix is to clear _addingToFleet on that early return. I could reset it inside AddOrUpdateAircraft, but other callers share that method, so I keep the reset local to the no-date branch.

In the same pass I also make the in-date fallback to DateTime.Now apply only when the in-date field is empty, so a malformed date is no longer silently replaced. That means this test must type its dates as MM-dd-yyyy.

The test belongs in the fleet test suite. It picks the first aircraft model, sets tail N40FF and adds it to the fleet. It then enters an in date two months ahead at 0900 and an out date four days later at 1200. It clicks AddToFacility and picks the user's first facility. Finally it asserts that the server's stays for N40FF contain the out date at 12:00:00, then returns to the main section.